The comment above the CheckITCodeExist lookup misstates why a null Itcode still produces a valid request. It credits string concatenation, but the value now goes through query escaping first. The comment should give the real reason, so readers aren't misled about null handling.

The call builds "api/Accounts/CheckITCodeExist?Itcode=" plus EncodeQueryValue(Itcode). The comment above it makes two claims. The first is that concatenation binds tighter than ??, so the fallback applies to a URL that is never null. That is still true and worth keeping. The second is that a null Itcode works because concatenation treats null as empty. That no longer describes the path the value takes. Itcode never reaches the concatenation directly; the escaping helper receives it, and whatever that helper returns is what gets appended.

So the comment should say that escaping turns null into empty text, which still yields "...CheckITCodeExist?Itcode=". Before I write that, I need to confirm that EncodeQueryValue actually returns an empty string for null. If it threw or returned null, the claim would be wrong, although concatenation would still treat a null result as empty. The code itself stays untouched. A test on this lookup should check that a null Itcode produces exactly the bare "?Itcode=" request.